The test base class can only drive the API as another user by sending plain form fields, so a test cannot arrange a status that carries a photo. The new detail tests need a status from another user that has an image attached. That is how they check that tapping the image opens the large picture, and that a reply to it opens the photo status. We need a way for tests to upload a photo with a status text as a given user and get the server's XML answer back.

Right now `Api` builds the whole request inline. It chooses GET when no form pairs are passed and POST otherwise. It sets Basic auth with the user and "secret", and it attaches URL-encoded content only when there are fields. Then it checks for success and parses the body as XML. A photo upload needs multipart content with a file part. That doesn't fit the pairs-of-strings interface, and copying the auth, send and parse steps into a second method would duplicate them.

I'll split off a private `Send(user, method, path, content)` that does the auth, send, success check and XML parse. `Api` becomes a thin wrapper: it always builds the field list and a `FormUrlEncodedContent`, picks the method from `form.Length`, and hands the content to `Send`, which drops the content for GET. That keeps the old behaviour of GET requests having no body. Then `UploadPhoto` builds a `MultipartFormDataContent` with the bytes as "photo" (file name photo.jpg) and the text as "status", and posts it to photos/upload.xml through the same path. The task helper in the app is also moving to URL-encoded content for its string-only overload, and it now takes any `HttpContent`, so multipart stays available for uploads there.

Edge cases: an odd number of form arguments would still index past the end, same as before. Comparing `method == HttpMethod.Get` probably works here, since `Api` passes the static `HttpMethod.Get`. The detail test should pin this down. It should upload bytes as bob, use the returned id as the reply target, and assert that the photo's large URL reaches the image page.